On our dialog forms, Cancel and Accept sit in their own strip above the status strip, which wastes vertical space. They should sit on the status strip's line in the bottom right corner and stay visible on top of it. Also, accepting or cancelling sometimes drops what the user typed in fields other than the one being edited. All typed values should reach their bindings first.

MoveCancelAndAcceptButton currently puts the buttons at statusStrip1.Top minus the button height minus 4. That leaves a band of space above the strip. I want them level with the strip, so I base top on ClientSize.Height minus button_Cancel.Height. The buttons then overlap the status strip's area, and depending on z-order the strip could hide them. So I call BringToFront on both buttons after placing them. Relying on designer order would be fragile. The horizontal layout stays the same: Cancel keeps a 6-pixel right margin and Accept sits 6 pixels to its left. Someone should probably check that status strip text does not run under the buttons, and whether forms that call this on resize still look right.

AcceptForm and CancelForm call Validate(), which only validates the active control. Other controls whose edits have not committed may never push their values to their bindings, so I switch both to ValidateChildren(). A test should edit two bound fields, trigger accept without leaving either, and check that both values land. It should also check that the buttons sit at the bottom edge, above the strip in z-order.